The local names in the jog-joint slider handler are misleading. The slider reading, the point a rotational joint turns about, and the offset a prismatic joint moves along all carry names like "mValue", "maybeZeroPoint" and "maybeZeroPlusDelta", which say nothing about their role. Anyone tracing how a jog step moves the child link's components has to work out by hand which nullable holds what. I want these locals to say what they hold, with no change at all to how jogging behaves.

In sliderExJogJoint_ValueChanged, I read the slider value, take the difference from _oldSliderValue as the step, and store the new value. For a rotational joint I fill one nullable Vector3 with the first axis point converted through FromRefCoord. For a four-bar joint I return early. Otherwise I fill a second nullable with delta times the axis. Each component's GlobalMatrix is then rotated about the first value if it is set, or translated by the second, and assigned back. The logic is fine. The names are the problem: "maybeZeroPoint" is really the rotation center, "maybeZeroPlusDelta" is the translation vector, and "mValue" is just the slider value.

I am keeping the structure exactly as it is, two nullables with a HasValue test, and only renaming the locals to sliderValue, rotationCenter and translation. I could merge them into one value plus a joint-type switch inside the loop, but that changes control flow, and I want this to be a pure rename that is easy to review. Nothing else changes: the early returns, the step arithmetic and the order of operations all stay the same. The dialog that edits poses is getting the same treatment in parallel, with its NumericBox-named members renamed to Slider names, so the codebase stays consistent.

Behaviour should be identical. Existing tests, or a manual jog of a rotational and a prismatic joint, should give the same poses as before. A test could check that a step of 0.05 on a prismatic joint moves a component by 0.05 times the axis, and that a four-bar joint leaves every component untouched.